The alliance play tests wait on conditions in several different ways. Some helpers wrap a frame-running wait in an assert with a message. The revenge battle test borrows a waiting helper from the world-map play class. The waits should all go through the login fixture's shared waiting path, so that a timed-out condition fails the same way everywhere, with its descriptive message. This keeps the tests consistent and their failures easy to read.

Right now the tap helper and the row-handler helper in AlliancePlayTests wait by calling Assert.True on LoginFixture.RunUnpacedUntil(...) with an "after ..." message. The revenge test instead waits for BattleUITipsMenu through WorldMapPlay.Until(..., "the loss's tips"). That is two styles for the same job, and one of them reaches into another test class's helper just to wait. I want every wait in this file to be a call to LoginFixture.Until(condition, message). It is probably the fixture-level form of WorldMapPlay.Until, which already takes a condition and a message. I still need to check that it exists in the fixture with that signature and that it fails on timeout. If it only returned a bool, dropping the Assert.True would quietly turn real failures into passes.

The messages stay exactly as they are: "after " + name, "after " + handler + " of " + player, and "the loss's tips". The tap helper keeps its default condition of always-true when done is null. WorldMapPlay.TapUntil and WorldMapPlay.Start are left alone because they do more than wait. Nothing about behaviour should change when a condition is met. The one thing to confirm is that a condition that never holds still fails the test, and that the failure names its message, for example "after " + name.